When the blended mesh animates, its lighting looks wrong. Normals are refreshed only every so often and always reflect the previous vertex positions. When blending stops, the last shape can keep stale normals indefinitely. Once the mesh settles, its normals should match its final shape, and periodic refreshes during blending should use the current vertices. Setting meshes on a fresh mixer should also work without any buffer being prepared beforehand.

Right now the blend step increments `currLoop` and calls `RecalculateNormals` once `currLoop - 10 > lastNormalUpdate`, but it does this before assigning `verticesCurrent` to `meshFilter.mesh.vertices`. So every refresh works on the old vertices, as the comment admits. When `quantity` and `meshBfactor` stop changing, the branch that blends no longer runs. Nothing then refreshes the normals, and the mesh can keep normals from up to eleven updates earlier. Recalculating on every blend would fix it but is the cost the throttle exists to avoid. So I keep the throttle and make two changes. I assign the vertices first, so each periodic recalculation uses the current shape. I also add an else path for the idle case that recalculates once when `lastNormalUpdate != currLoop`. Since `currLoop` only advances when vertices change, this fires a single time per settle, not every frame.

`SetMeshes` does not allocate `verticesCurrent` itself. I allocate it there when it is null, sized to `verticesA.Length`, and update the doc comment to match. Tests should check that the normals equal a fresh recalculation of the final vertices after blending stops, that the idle path recalculates only once, and that calling `SetMeshes` on a new component gives a usable buffer.